The drag-and-drop card code in TestDrag and TestDropRoot is full of redundant casts to Component. Examples are `((Component)hits[i].collider).GetComponent<TestDrop>()`, `((Component)drop.drop()).transform` and `((Component)Item).gameObject`. These types already expose `transform`, `gameObject` and `GetComponent` directly, so the casts only add noise. They make the slot-swap and drop logic hard to read and review. I want these expressions written plainly, with the same runtime behaviour: the same slot detection, reparenting, tween targets and highlighting. The same cleanup is also being applied in the fever-key label lookup in MenuRace_rank_fever.

The drag logic in TestDrag works, but almost every member access goes through an explicit `(Component)` cast. In the raycast loop it checks whether a hit collider carries a TestDrop. It then takes the TestDropRoot from that collider's transform parent, wrapping both the collider and the parent transform in casts. The swap path, the empty-slot path, the hit-test loop over `target.GetComponentsInChildren<Transform>()`, and the reset method that reparents to `dropRoot` all do the same. So does TestDropRoot's `awake`, which scans its children for the first TestDrop.

None of these casts is needed. Collider, Transform and the MonoBehaviour subclasses used here are all Components. They already provide `transform`, `gameObject` and `GetComponent<T>()`. `drop.drop()` is used as a component with `.transform` and `.gameObject`, so it is probably a TestDrop, and the casts around it do nothing either. An upcast to a base class never changes which method runs here, because these members are not virtual overrides that differ by static type. So removing the casts cannot change behaviour. It only removes the extra parentheses that make expressions such as `(((Component)(((Component)hits[i].collider).transform.parent)).GetComponent<TestDropRoot>())` so hard to parse.

I could go further and cache components, add a helper for the "position of the drop point offset by colliderZ" expression, or rename the oddly cased `awake`. I am choosing not to. This pass should be purely mechanical, so a reviewer can confirm line by line that nothing but the casts changed. Mixing in structural changes would hide any real regression inside a cosmetic diff. The `RaldanoUtility.v3(..., 0f, 0f, colliderZ)` calls, the `Utility.startTweenPosition` call with BounceIn and 0.3f, and the order of `setCard(false)`/`setCard(true)` all stay exactly as they are.

Edge cases deserve attention only where null handling could differ, and it does not. `hits[i].collider.transform.parent` could still be null if a TestDrop sits on a root object, and `drop` could still be null. The cast never guarded against that, so nothing changes. The reset method still checks `dropRoot.drop() == null` before using the drop's transform. The `dropRoot.transform` reparenting before that check also runs in the same order as before. Unity's overloaded null comparison on `GetComponent<TestDrag>()` in `if(child)` still applies, because the result type is unchanged.

The same pattern shows up elsewhere. For example, `SetCurrentFeverKey` in MenuRace_rank_fever casts the result of a `FindChild` chain to Component before calling `GetComponent<UILabel>()`. That gets the same treatment, so the codebase reads consistently. Any other file using this cast style probably warrants a look, but I will only touch places where the cast is obviously an upcast.

For verification, compilation is the main check: if any cast was actually a downcast, the build will fail. Behaviourally, a play-mode test should cover three things. First, dragging a card onto an empty slot should reparent it under that slot's TestDropRoot and mark the old root unoccupied and the new one occupied. Second, dragging onto an occupied slot should swap the two cards' parents and `dropRoot` references. Third, the reset path should return a card to its slot's drop-point local position with the `colliderZ` offset. TestDropRoot should still pick up the first TestDrop among its children.